The method that computes the money needed to speed up a tournament's start stores its result in a temporary variable and then immediately returns it. That extra variable is noise. The method should return the computed cost directly, with its behaviour left exactly as it is.

The method first works out the maximum delay from tournament.XmlModel.TimePeriod, taken as minutes. It subtracts MainTimer.Now from ts.LastTime plus that delay to get the remaining time, timeToMaxDilayEnd. It passes that value and ProfileManagerConstants.MoneyToSpeedUpTournamentTimeToStartBase to UserProfileResourcesHelper.GetMoneyToFinishTimedAction, stores the answer in a local named result, and returns it on the next line. The local adds nothing, so I will return the helper call directly.

The misspelled timeToMaxDilayEnd name is also unclear. Renaming it would widen the edit past this simplification, so I am leaving it alone. Nothing else in this method depends on the local, so no other code needs to change here. Behaviour is identical, and that includes the case where the remaining time is already negative, since it still goes to the helper as before. Existing tests of this cost, if any, should pass unchanged, and no new test is needed.